The method that reads filter parameters from the XML settings file only closes its reader when parsing finishes normally. If parsing throws, the file stays open until the garbage collector gets to it. That can happen when a `setting` holds the same name twice, or when the XML is malformed. During that time other code or the user cannot rewrite or replace the settings file. The file must be released every time the method exits, whether it returns or throws. Its parsing results and error behaviour must stay exactly as they are.

Today the method picks a config file name from the filter type and builds a plain XmlTextReader over it. It sets XmlResolver to null and walks the nodes in a while loop with a switch on NodeType. It collects "name=value" pairs from `string` elements inside the matching `setting`. Only after the loop does it call reader.Close() and return the dictionary. The parsing rules are unchanged by what I intend. Text after the first semicolon is ignored. Every '=' is dropped, with the part before the first one as the name. Names and values are trimmed. A repeated name makes _values.Add throw.

That last rule is exactly where the cleanup fails. When Add throws, control leaves the method before reader.Close() runs, so the underlying file stream stays open. The same is true for any XmlException that Read raises on a malformed document. Until finalization the file is held, and a later attempt in the same process to save or swap the settings file can fail. The method is meant to throw in those cases, so the fix is not to swallow the errors. The fix is to make sure the reader is released on every path out of the method.

I'll wrap the reader's lifetime in a using block and drop the trailing Close call. Disposing an XmlTextReader closes it, so the normal path behaves as before, and the exception paths now release the file too. A try/finally calling Close would do the same job. A using statement is the idiomatic form, though, and it keeps the reader scoped so nobody can touch it after disposal. Catching exceptions and closing inside a catch would be worse, because it either changes what callers see or needs a rethrow.

Moving the loop inside the using block changes only nesting and indentation. The XmlResolver = null assignment stays right after construction. The `break` statements that sit inside if blocks within the switch cases still leave only the switch, not the while loop, so control flow is untouched. The dictionary is declared outside the block and returned after it, so the early default-case exception for an unknown filter type still fires before any reader exists. I should check that no code after the loop used the reader. As far as I can tell only the Close call did. The constructor with a file name probably opens the file lazily on first Read. Either way, a missing file still surfaces as an exception, as before.

Nothing outside this method should need to change. Callers get the same dictionary and the same exceptions. It is still worth a quick look at whether other places in the project create XmlTextReader or similar readers with a manual Close at the end, since they would have the same weakness. That is a separate clean-up, though, not part of this one.

A test should pin down the release on failure. Write a settings file where the matching `setting` holds two strings with the same name before the '='. Call the method and expect it to throw. Then open that file for exclusive write or delete it, and assert that succeeds without waiting for a GC. A second case should do the same with a truncated, malformed XML file. A third case should confirm the happy path still returns the expected pairs, for example "Timeout=500;True;Wait time" giving Timeout → 500, and that the file is free afterwards.